Several places in the entry-control code use throwaway local names that make the logic harder to follow than it needs to be. Examples are a parsed validator result called `obj` in the text setter, the per-section rectangle in the masked date/time paint routine called `b`, and the saved selection index in the list-clearing code called `temp`. Readers have to trace each use to work out what the variable holds. The wanted outcome is the same behaviour under descriptive names, so that the text, painting and clearing paths read clearly and later edits are less likely to mix up values.

In the text setter, the validator's `Parse` result is stored in a local named `obj`. It is then passed to the validator's `ToString` to rewrite `MyTextBox.Text`, and it is assigned to `PValidationStyle.Value`. The name says nothing about the value except that it is an object. In `OnMaskedPaint`, the local `b` starts as `Rectangle.Empty`. For each date/time section it is rebuilt from the running `x` and the measured text size, with a right-to-left branch and a left-to-right branch. It is then assigned to the section's `Bounds`, used for the highlight fill and both `DrawString` calls, and its `Width` moves `x` left or right. A single letter used that many times in a long method is easy to misread, especially next to `x`.

None of this is a defect. Readability is the only need. I want names that say what the value is: `parsedValue` for the validator output and `sectionBounds` for the rectangle. I am not splitting the paint loop or pulling the rectangle calculation into a helper, even though the duplicated `FromLTRB` branches suggest it. Restructuring a paint path changes more than I can easily check visually, and a rename keeps the semantics fixed. Similarly, I am keeping the `object` type on the parsed value rather than trying to make it specific, because the validator's `Parse` returns `object`.

Edge cases to watch: the renamed local in `OnMaskedPaint` must not clash with any other identifier in that method. The right-to-left branch must keep subtracting the width and the left-to-right branch must keep adding it. Every reference has to move together, including the second `DrawString` in the non-selected branch further down, or the build fails. The existing comments about swallowed parse failures and about drawing field text only when `Value` is a `DateTime` (separators always drawn) stay as they are. The code they describe does not change.

The same cleanup is worth applying in the list-clearing code. There, `temp` holds `POwner.SelectedIndex` from before `ClearInnerList` and `RefreshView`, and it is compared to -1 to decide whether to call `OnChanged(true)`. Calling it `oldSelectedIndex` makes the existing comment match the code. The check stays exactly `!= -1`.

Since behaviour is unchanged, a test does not need new assertions. Existing coverage should pass unchanged. If I add anything, it should pin down four things. First, setting text through a validator writes back the normalised string and updates `Value`. Second, the section bounds in both right-to-left and left-to-right modes stay adjacent and non-overlapping. Third, clearing the list raises the change event only when an item was selected beforehand. Fourth, clearing with no selection raises no event.